The input regression checks spell their fake window handles as target-typed constructor calls on IntPtr: new(123) and new(45), and new(124) and new(46) at the Release call sites. The rest of the project's native layer writes handles as nint throughout. At a call like Release(u,new(124),…) the reader cannot tell that the argument is a handle, and the style differs from everything around it. I want these handle values written the same way as the other native code. The values, the comment and every Begin and Release check must stay exactly as they are.

Right now the regression routine sets h to new(123) and h2 to new(45), with IntPtr as the declared type. The negative Release checks pass new(124) in the HWND position and new(46) in the identity position, and both lean on target typing. The comment above the declarations explains the roles: 123 and 45 are the window handle and its companion identity, and 124 and 46 stand for a different window or a reused handle. The checks themselves are fine. Only the way the handles are written is off.

The problem is readability and consistency. A bare new(124) in an argument list hides the type completely, so the only clue is its position among many similar arguments. The Win32 imports and hook delegates elsewhere use nint for every handle. This routine is the one place where handles are built through an IntPtr constructor. Writing them as (nint)123, (nint)45, (nint)124 and (nint)46 puts the handle type right at each literal and matches the vocabulary of the native layer.

Other options exist. I could keep IntPtr and write new IntPtr(124) in full. I could also pull the four values out into named constants. The first keeps the odd type name that the rest of the interop code avoids. The second adds names the comment already covers, and it makes the long single-line check sequence harder to compare against that comment. A cast on the literal is the smallest edit that makes the type visible. It changes no behaviour, because converting a small int constant to nint is exact. I will keep the DllImport declarations for GetThreadDpiAwarenessContext and AreDpiAwarenessContextsEqual and the Point p on the same line untouched.

The values must stay exactly 123, 45, 124 and 46 so the comment remains true. The check messages "UP belongs to matching HWND" and "reused HWND identity rejected" must keep pairing the wrong handle with the right parameter position. I still need to look at the Release and Begin declarations to confirm that their handle parameters take nint or IntPtr. They are probably the same type under current C#, so the casts bind without any conversion. If one of them uses another handle wrapper, the casts would not fit and I would need to revisit this.

For verification, the regression count from chk should not change. Every check must still hold for each start value of 100, uint.MaxValue minus 10, and 5, including the wraparound cases where start-20 or start+30 crosses zero. In particular, Release must still accept the matching pair h and h2. It must still reject (nint)124 as the HWND and (nint)46 as the identity, which proves the literal rewrite kept the mismatches intact.